Callers of the sales invoice business service cannot ask for just the newest few invoices, for example the last N by id or date, with related data loaded. They end up loading everything or reaching past the service. The service should return a bounded, ordered, read-only slice of invoices.

The business interface for invoices has totals calculation, online-order counting and kitchen-monitor operations. It has no way to fetch the top N invoices sorted descending by an arbitrary key. The need is a small, ordered slice with chosen navigation properties included. I will expose a generic method that takes an expression for the sort key, a count and include paths. It mirrors a matching repository method, so the service stays a thin pass-through. The repository builds the query on context.Factures, applies each include, uses AsNoTracking, then OrderByDescending and Take, and materializes the result inside the using block. That keeps the limit in SQL, so the database does the work rather than memory.

The data interface and the service implementation need the same signature. The same service also drops the date argument from the WareInventoryProcess calls. Other callers of those methods probably need a look.

Edge cases: an empty include list, a top of zero, and ties on the key, where the order is not deterministic. A test should check that the rows come back in descending order, that the count is capped at top, and that included navigations are loaded.